The weight picker code in the profile service does not build. It calls `KgToLbs()` and `LbsToKg()` directly on integer weights, which the converter does not support, and it compares against `WeightUnit.kgs`, which does not exist. Weight entry must compile and convert correctly again.

Right now this file declares the `WeightUnit` enum with `kg` and `lbs`. `WeighUnitConverter` is an ordinary non-static class whose static `LbsToKg` and `KgToLbs` take a plain int. The profile service calls them as `MaxWeightInKg.KgToLbs()` and `.Value.LbsToKg()`. That syntax needs extension methods, which C# only allows in a static, non-generic class with a `this` parameter. So I make the class static and mark both parameters with `this`. The other option is to rewrite every call site as `WeighUnitConverter.KgToLbs(x)`. That is noisier inside the ternaries, and the extension style already matches `AsLabel`. The enum declaration comes out of this file. `WeightUnit` is probably declared elsewhere, which I still need to confirm, so that `AsLabel` and the callers still resolve it without a duplicate type.

The callers compare against `kgs`, but the member is `kg`. I fix them in the service so that `AsLabel` and any stored values keep the existing name. The conversions truncate. The comments give 150 lbs as 68 kg and 68 kg as 149 lbs. Tests should pin both values and call the methods as extensions on int.